The per-icon reel script is being used under a new, shared icon controller name across the slot machines. The main slot machine controller still refers to the old icon controller type, so win-line highlighting there no longer matches the rest of the project. It needs to follow the rename so winning icons keep animating.

The win-line code in SlotMachineController walks a line's PositionLine. For each matched reel it takes refController.ReelIconRef, indexes it at the row plus one because the icon list is offset by one from the result rows, and calls PlayAnimation on the SlotMachineReelIconController component. The local iconRef is also declared as List<SlotMachineReelIconController>. The Stone Age controller and its reel controller move to SlotMachineIconController for PlayAnimation, StopAnimation and AssignImage. If this file still names the old type, the project probably will not compile, or GetComponent will find nothing once prefabs carry only the new component.

A compatibility alias or a subclass would keep the old name alive. I prefer a straight rename of the iconRef declaration and the GetComponent call, which keeps the code uniform. Whether ReelIconRef on SlotMachineReelControllerv2 is typed to match still needs a look. The plus-one offset stays unchanged. A test should confirm that a winning line plays the animation on icon row+1 of each matched reel.